The tasks button is attached directly to the root UI object. It is not part of the map's HUD with Settings, Worlds and Play, so it does not belong to the LevelList page the way those buttons do. It should live in the map HUD (LevelListUI) and appear and disappear with the map page, like the other map controls. Its badge count, the task list it opens and the saved task states should all behave as before. The UI tests that locate the button by path need to follow it to its new place.

Right now `GameStart` calls `AddTasksPanel(ui)` right after the achievements page and before `AddPage(ui, "LevelListUI")` creates the HUD. Inside `AddTasksPanel` the open button is made with `AddButton(ui, "TasksButton")`, so it hangs off `Game/UI` directly. The map page is defined with the panels "LevelList" and "LevelListUI". Settings, Worlds, the worlds dropdown and Play are all children of `hud`, so they are tied to that page. The tasks button is not, which is why it is out of step with the rest of the map controls.

The smallest fix is to parent the button under the HUD: `AddButton(ui.Find("LevelListUI"), "TasksButton")`. That lookup only works if the LevelListUI page already exists, so the `AddTasksPanel(ui)` call has to move to after the HUD is built. I'll put it after `AddWorldsDropDown(hud)` and before the Play button. Because sibling order may affect layout in the HUD, the button sits next to the other map controls. I could instead pass `hud` into `AddTasksPanel` as a second parameter, which would make the dependency explicit. But the function also builds the TaskList page and the effect prefab off `ui`, and a single `Find` keeps its signature unchanged. The catch is that the ordering is now load-bearing. If someone moves the call back above `AddPage`, `Find` returns null and the button ends up in the wrong place or setup fails. I'll keep that in mind.

Everything else about the tasks feature should stay put. The TaskList page is still created under `ui`, so `Game/UI/TaskList` and its `EmptyArea` keep their paths. `tasks.CounterLabel` is still built as Badge/Count under the button, so the counter follows the button to its new parent. The `ShowPage("TaskList")` listener is unchanged. Clicking the button still opens the list, and tapping the empty area should still hide the list and reach the map. The effect prefab setup with `SpriteAlpha` and `Animation` is untouched. Other code or scene data that might look up `Game/UI/TasksButton` by path still needs a look.

The task tests address the button by its full path, so each `tree` and `click` on `Game/UI/TasksButton` has to become `Game/UI/LevelListUI/TasksButton`. The assertions themselves should not change. On first start, tasks 1 and 2 become State 1 and 3 and 4 stay 0, and the badge shows "2". Opening the list shows "Pass level 1" and "Get three stars on levels 1-2" and removes the Badge. Clicking a cell spawns `TaskEffect(Clone)`. The empty-area tap loads level 1, stage 1 and deactivates `Game/UI/TaskList`. A second start with the same prefs file keeps states 2 and shows no badge.

If those tests pass at the new path, it shows that the counter, click handling and persistence all survived the move. It also shows that the button is really a child of LevelListUI, since the old path would not resolve. I'm keeping `Cells` and the TaskList paths as they are, because only the button moves.